The service settings page needs a test to cover the values that the floor view and the table bill read. These are the Wi-Fi name, the bill wait minutes, and the floor heat switch. The test should check that saving keeps these values exactly and that a review address that is not http(s) is refused. Without it, a regression could change what staff and guests see without anything failing.

The service page's values are held in one record, ServiceSettingsValues. LoadAsync reads each key from the settings store and falls back to defaults: 20 for the wait when the stored value is missing or does not parse, and true for the floor takings and heat switches. SaveAsync trims the review address and refuses a non-empty one unless it is an absolute http or https URI. It also refuses a wait outside 0 to 600. In both cases it tells the user why through the dialogs and returns false. Otherwise it writes every key, with booleans stored as "true" or "false".

I'm adding a test in SettingsTests against a real ServiceDb and SqliteSettingsStore, with scripted dialogs. I start from the loaded defaults and change the wifi name, a non-default wait of 35, and ShowHeat set to false. The heat switch matters because its default is true, so reading false back proves the save reached the store. A save with "javascript:x" as the review address must return false. A save with the same values and the default empty review address must return true. After that, the raw BillWaitMinutes key should read "35", and the FloorShowHeat boolean should read false even when the fallback is true. Reloading through LoadAsync should give a record equal to the one saved.